Several enums in the core model have been renamed to shorter, consistent member names. The load-depth option now offers Simples and Completa instead of a handful of overlapping names. Freight type, Sherwin-Williams product type and several DFe, invoice and sale enums were renamed as well. The product business logic still uses the old names, so it no longer builds against the current model. The product rules need to be updated to the new names with no change in behaviour. That covers the barcode duplicate check, freight calculation, cost computation and product copying.

The product business class still refers to enum members that no longer exist in the model. The barcode duplicate check loads products with CargaBusca.SomenteUmNivel. The copy routine loads the source with CargaBusca.TudoAninhado. Three freight computations compare CustoTipoFrete against TipoFreteProduto.ValorFixo: CalcularFrete, the full cost breakdown, and the multiple-discount final cost. The copy resets SherwinTipo to ProdutoTipoSherwinWilliams.Nenhum. The other business classes are moving to the same new names, such as CargaBusca.Simples and CargaBusca.Completa, so this file has to follow.

The mapping is mostly mechanical, but I need to keep the meaning the same. SomenteUmNivel was a shallow load, so it becomes Simples. TudoAninhado was a full nested load, so it becomes Completa. Completa is also what the other classes now use where they had Tudo or Pai_e_Filhos. ValorFixo meant a fixed freight amount, as opposed to a percentage, and the new member for that is Valor. Nenhum on the Sherwin type maps to Nao. A plain search-and-replace is not enough for the freight enum, because other code used a Desconsiderar member that now also becomes Valor. I only touch the ValorFixo sites here, so each comparison keeps its sense: fixed amount returns CustoFrete directly, and otherwise the freight is a percentage of the base.

I also drop the using of Lorlaren.Tools.Data. CargaBusca is probably now reached through another namespace that is already imported, such as Lorlaren.Core.Model or Lorlaren.Core.Dal. I need to confirm it compiles without that import. I should also check whether anything else in this file used that namespace before removing it.

For tests, CalcularFrete should return CustoFrete unchanged when the freight type is Valor, and a percentage otherwise. The same split should hold in the cost breakdown and in MultiploDescontoCustoFinal. The copy should come back with Id 0, empty Fotos, status Ativo, SherwinTipo Nao, a null formula and empty Barras. The barcode check should still flag a duplicate barcode, whether for a new product or for an existing one.